When the About box is closed with Escape on Mono, the main window stays disabled, so the application is stuck. Escape should end the About dialog just as the exit label does, and it should still behave the same on the splash screen.

Right now FOSplashScreen_KeyDown only calls Me.Hide() on Escape. That keeps the instance reusable and does not raise SSClosed, which the summary comment says is intended. But the same form is shown modally as the About box. When that dialog is only hidden, Mono does not end the modal loop properly and leaves the main window disabled. The exit label does not have this problem, because it ends the About dialog and FormClosed then raises SSClosed. I want to keep Hide, so the instance is still reusable, and also set Me.DialogResult = DialogResult.Cancel first. On a modal form, setting DialogResult ends ShowDialog cleanly. On the splash screen, which is not shown as a dialog, it changes nothing.

So Escape on the About box will now raise SSClosed through FormClosed, just like the exit label. I need to update the event's summary so it says that only a click hides the form without raising the event. The test should close the first About box with Escape and a later one with lblExit_Click, because the fault only appeared when the first About box was closed by Escape.